The pipe contract for staging server mod changes no longer matches what the Desktop sends. Actions such as Remove, Update, Move and InstallPack arrive with a project ID, but the validator treats them as taking none. Enable and Disable are still made to carry a Reference. Real requests are therefore rejected at the wire. The validation rules should follow the current set of stage actions, so that every change the Desktop can stage crosses the pipe and reaches the mod coordinator. The protocol tests should check requests built with those same actions.

Today PipeContractValidator decides which StageServerModChangePayload actions need a ProjectId from a list of older action names: Install, Upload, Enable, Disable, AddSource and AddWorkshopMap. It also marks Enable, Disable and ChooseConfig as needing a Reference. The stage action set now includes Add, Remove, Update, Move and InstallPack. Under the current rule, a Move carrying a project ID, or a Remove for a mod, fails because ProjectId must be absent for any action outside addsMod.

In the validator I am making addsMod cover Add, Remove, Enable, Disable, Update, Move and InstallPack. I am narrowing owned to ChooseConfig alone, and I am updating the comment that states the rule order. I am keeping the single rule-driven check rather than adding per-action branches, because the comment and the ProjectId and Reference checks all depend on these two sets. In the protocol tests, the references to ServerModStageAction.Install become Add. The invalid Add with a null ProjectId must still be rejected. Add with "sodium" must pass. UpdateAll with no ProjectId should stay valid because it is outside addsMod. The Move with a null ProjectId and Index 201 stays in the invalid set, and it is now wrong on both counts.

Tests should pin down that each Desktop action survives a write and read through PipeJsonProtocol. That covers Add, InstallPack, Disable, Move with Index 0, Remove, AddWorkshop with a Reference, ChooseConfig with KeepMine, and Discard. They should also check that Add without a project ID throws InvalidDataException. A job-level test can send these requests to the composed service and expect "The requested server profile was not found." for an unknown server, with no server folder created. Any other callers that still use the old action names probably need a look.